The records code still parses and builds messages through the old MIME API, using the `Mime` type, `Mime.Parse`, `MainEntity` and `ToFile`. The project is moving to the newer document model. In this file the message text is saved to disk and parsed back so that To, Cc and Bcc can be filled in. That step has to run on the new model, and the parsed result handed on through `messageInfo.MimeMessage` has to be the new type. Otherwise the file no longer fits with code elsewhere that expects it.

Today the method declares `OMimeMessage` as a `Mime` and leaves it null. When stored message text exists, the method writes it to `emailSavedPath` with `File.WriteAllText`, first deleting any old file, and parses it with `Mime.Parse`. It hands the result on through `messageInfo.MimeMessage` and sets `message_to`, `message_cc` and `message_bcc` from `MainEntity` using `ToAddressListString()`. Each field is set only when its list is non-null. The other files in this migration already read the new type: the exporter stores a parsed `Document` on `o.mimeheader`, and the writer reads `header.mimeheader.Root()`. So `messageInfo.MimeMessage` most likely has to hold a `Document` now.

I am swapping in the new API with the same shape. The declared type becomes `Document`, the parse becomes `Document.FromFile(emailSavedPath)`, and `MainEntity` becomes `Root()`. The address lists still expose `ToAddressListString()`, so the strings should come out the same way. I am keeping the file round trip rather than parsing from a string in memory. The other call sites load from a path as well, and the saved path is still recorded in `message_emlPath`. I also update the comment that names the parse call, because it points at the file written just before.

Edge cases stay as they are. A missing list leaves the header's earlier value in place. `OMimeMessage` stays null when no text is present. I call `Root()` several times per field; I am assuming it returns the same node each time, and that still needs checking. The type of `messageInfo.MimeMessage` needs a look. A test should parse a saved message that has To and Cc but no Bcc. It should check that the to and cc strings are set, that the earlier bcc value survives, and that `MimeMessage` holds the parsed document.